Serializing a list of doubles with ToString does not round-trip. It writes each value multiplied by 100 and uses the machine's culture, so on comma-decimal locales the separators collide. The output should be readable back by ToDoubleList on any locale, yielding the original values.

Right now ToString appends 100 * temp for each value, formatted with the current culture, and joins the results with commas. That has two problems. First, the scaling runs the wrong way relative to ToDoubleList. ToDoubleList is the reader this string is meant for, and it probably multiplies by 100 when parsing, which is what makes dividing here the inverse. I should confirm that before relying on it. Second, on a culture like German the decimal mark is itself a comma. A value such as 0.005 then writes as "0,5", and the list separator can no longer be told apart from decimal commas.

So I divide by 100 and format with CultureInfo.InvariantCulture, which always uses a dot. I also update the summary comment to match: 50 and 25 give "0.5,0.25". I need to check that CultureInfo is imported, and that ToDoubleList parses with the invariant culture too. A test should round-trip values through ToString and ToDoubleList under a comma-decimal current culture and check that the original values come back.